The mail-sending helper hides every failure. A bad recipient address, a rejected login or an unreachable SMTP host is only written to the console, and the caller behaves as if the mail went out. Callers need the failure raised to them so they can react. Each send should also release its mail message and SMTP connection once it finishes.

Today the method builds a MailMessage with plain-text and HTML alternate views. It creates an SmtpClient from the SendgridHost and SendgridPort app settings, falling back to defaults, sets NetworkCredential credentials and calls Send. Neither the message nor the client is ever disposed, so attachments, views and the SMTP connection stay around until finalization. The catch block writes ex.Message to the console and swallows the exception, which the comment there admits: callers never see an exception. I'll keep the console write so existing diagnostics stay, then rethrow with a bare throw so the original stack trace is preserved. I won't wrap it in a new exception type, because callers can already catch SmtpException or FormatException directly. Both objects get using declarations, so they are disposed when the try block exits, whether Send succeeds or throws. That syntax needs C# 8 or later, so the project's language version still needs a look.

Callers that relied on the silent behaviour will now see exceptions. Their call sites, probably in other projects, need checking, and any that should stay fire-and-forget need their own handling. Tests should pin down that a malformed address in `to` or in `from` reaches the caller as a FormatException. An empty `to` list probably surfaces from Send as an InvalidOperationException. An unreachable host should surface as an SmtpException.